In the method that builds the score rows from the numerical scoresheet, two local flags have names that say the opposite of what they hold. One is called "separate" respiration scoring but is true when channels are not scored separately. The other sounds like channel presence but only mirrors a scoresheet setting. This misleads readers. The names should match their meaning, with behaviour unchanged.

`physSeparateRespScoring` is assigned the negation of `m_scoresheet.ScoreRespirationChannelsSeparately`. So the branch it guards runs when respiration is scored combined, yet the name says "separate". That branch gets the abdominal respiration channels. `plethyIsPresent` only copies `ScorePlethysmograph`, and the nearby comment already says the PLE row is added only when the scoresheet asks for it, even if such a channel exists. The name hides that point. I will rename them to `combinedRespScoring` and `scorePlethysmograph`. I will not flip the flag's meaning and invert the branch, because that puts logic changes into what should be a pure rename.

Both are locals, so the only other edits are the two `if` conditions that use them. The same cleanup goes on in related files, where a first chart is called `last_chart` and EssScore variables are named `newOss`. Nothing outside this method depends on these names. Behaviour must stay the same, so existing tests that build `m_scores` with both scoresheet settings should pass unchanged. The useful thing to check is that combined respiration scoring still triggers the abdominal lookup and that the PLE row appears only when plethysmograph scoring is set.